The Addison export/import produces account records in an unpredictable order, and the gap-filling walk over FiBu accounts misbehaves when numbers are out of sequence. The code also halts when no debugger is attached. Records should come out in true numeric account order, and processing should continue normally when no debugger is present.

Right now `listSaetze.OrderBy(x => x.m_KontoNr)` throws its result away, because LINQ does not sort in place. So the list keeps whatever order it was filled in. Even if the result were assigned, `m_KontoNr` is probably an object or string, and ordering on it would put "10000" before "9000". I want to reassign the sorted list and sort on `Conversions.ToLong(x.m_KontoNr)` so the order is numeric. Then, in the loop over `listeFibuKonten`, `letzteKontoNummer` can already be ahead of the current account, for example after duplicates or when the input is not fully ascending. I skip any account whose number is below `letzteKontoNummer`, so the counter never moves backwards. Accounts equal to it are still handled.

The bare `Debugger.Break()` stops or crashes the process when no debugger is attached, so I guard it with `Debugger.IsAttached`. A test should check that mixed-length account numbers come out in numeric order. It should also check that a lower number arriving after a higher one does not reset the running counter.